The split-search routine in the model tree code is very hard to read because its local names do not match what they hold. The array described as input sums actually holds running sums of Y. The one named like a sum of x·y holds plain sums of the candidate variable. The "xSD" values are Pearson correlations, not standard deviations. One comment even warns that the two mean arrays hold the opposite of what their names suggest. Please make the names and comments describe what each value really is, so the correlation and squared-error arithmetic can be checked. The split results must not change.

The routine looks for the best cut across each candidate variable `data[j]`. It keeps running left and right totals as the cut index moves. `inputSum` holds the sum of Y on each side, even though its comment calls it a sum of x. `ySES` holds the sum of squared Y. `iProd` holds the cross product. `xSES` holds the sum of squared x. `sum_xy` holds the plain sum of x. Inside the loop, `xBar` is filled with the mean of Y and `xBarBar` with the mean of x, and an existing comment admits this ("despite the names"). The centered sums Sxy, Sxx and Syy are then turned into a Pearson correlation per side and stored in `xSD`. That value is what gets range-checked, passed to `modelTreeUtilityFunction`, and copied into `maxCorr` and `maxCorr2`.

Nothing is numerically wrong here. The problem is that anyone reading the Sxy/Sxx/Syy formulas has to remap every name in their head before they can tell whether the formulas are right. A comment that excuses a misleading name is a sign the name should change, not the comment. So I rename the variables: `inputSum` becomes `ySum`, `sum_xy` becomes `xSum`, `xBar` becomes `yMean`, `xBarBar` becomes `xMean`, and `xSD` becomes `corr`. I fix the `ySum` comment to talk about y, and I drop the "despite the names" sentence. I keep its useful half, the note that an empty side gives NaN, which the validity check later rejects.

I could fix only the comments, but that leaves the same trap for the next reader. I could also pull the Pearson computation out into a helper, or stop allocating the two mean arrays on every iteration. Both are reasonable cleanups, but they change structure and the order of floating-point operations. I want this change to be a pure rename, easy to review line by line. Every expression stays the same operation on the same operands. For example, Sxy remains iProd minus meanY·sumX minus meanX·sumY plus meanY·meanX·n.

The edge cases I need to preserve are the ones the code already handles. The left side starts empty, so ySum, ySES, xSES and xSum for that side begin at zero. When a side is empty, its means divide by zero and give NaN, and the correlation then fails the `Math.Abs(...) > 1 || IsInfinity || IsNaN` check. The `n[1] == 0` special case for the right-side squared error stays as is. Constant sides still give NaN or infinity and are still skipped. Because I only rename, the ordering of these checks, the `minSamplesInNode` guard, and the `(currSE + currSE2) < oldSE` condition are untouched.

Every renamed identifier is a local inside this method, so no callers or signatures should be affected. The `ref` parameters `cutIndex`, `cutValue` and `newSE` keep their names. I still want to search the project for any other place that copies these names or has a matching comment, since sibling split routines probably follow the same pattern and may deserve the same treatment later. I need to catch every use of `xSD` in the correlation loop, the validity loop, the utility call and the maxCorr assignments, or the build breaks. The compiler will catch any I miss.

A test should pin down that behavior is identical. On a small fixed dataset with a few variables, including one constant variable and a tie run of equal values, the chosen `cutParam`, `cutIndex`, `cutValue` and `newSE` should match before and after. So should the reported correlations. A case where `minSamplesInNode` rejects the best utility split is also worth keeping, to check the guards still fire.